The business-logic layer does not build cleanly: several files carry using directives that do not resolve or that pull whole namespaces in and make type names ambiguous. This file needs its imports trimmed so it compiles without ambiguity and still reaches ShinkokushoBModel.

This file imports Contract.BulkDataAccessor, Data.広告宣伝費明細 and Data.支払手数料明細 as if they were namespaces. It also imports all of Obtato.App.Kaikei.Plugin.VelleVex.Models. The two 明細 names are probably types rather than namespaces, so a plain using on them is not valid. I still need to check that nothing in the body depends on them before dropping all three. The VelleVex import most likely brings in names that clash with types from Obtato.Kaikei.Shotoku.Data or the adapter namespaces. As far as I can tell, this file only needs ShinkokushoBModel from it.

I could qualify every use of that type fully. Instead I'll alias just that one type, which keeps the call sites unchanged and removes the clash. Another file in BizLogic has the same import, so it gets the same alias for consistency. The test is simply that the project builds and references resolve to the intended types.